The install root lookup for the Revit add-in can stop at the wrong folder. It accepts a folder that holds only "plugins" after a lower folder held only "lib". The root should be the first folder above the add-in that holds both "plugins" and "lib" at once.

The root search in the Revit UI code walks upward from the add-in's folder. At each level it scans the subdirectories for ones named "plugins" and "lib". The flags foundPlugins and foundLib are declared once, before the while loop, and are never reset between levels. A "lib" seen at one level therefore carries over to the next. If a parent then has only "plugins", the search stops there and returns a folder that lacks "lib". Resetting both flags at the top of each pass fixes this, because every level then has to prove both folders for itself. It is the smallest fix and keeps the upward walk and the name matching unchanged.

The test should build a tree that triggers the carry-over. The add-in sits in a/b/c. a/b has only plugins, a has only lib, and the temp root has both. The test then asserts that CsRoot resolves to the real root.